In the validations code, several `Convert` overrides store the converted integer in a local and then return it. The message-building code does the same with its composed text. These temporaries add nothing. The methods should return the expression directly so they read more cleanly, with no change in behaviour.

Two of the validation classes override `Convert(string invariantValue)` in the same way. Each calls `System.Convert.ToInt32` on the invariant string, assigns the result to an `int` local named `convertedValue`, and returns that local as an `System.IComparable`. Returning the call's result directly gives the same boxing to `IComparable` and the same exceptions for bad or out-of-range input. I'm making a tidy-up here, not a change in behaviour. The message-building method in the related validations file follows the same pattern. It holds the result of `SessionMessageComposer.Current.GetDescriptionFromCode` in `msg` only to return it, so I'll inline that too and keep the comment about the session language.

I'm not pulling the duplicated `Convert` bodies into a shared base. That would reach beyond this cleanup. No new tests are needed. The existing tests for these validators should keep passing: valid integers convert, and malformed strings still throw from `ToInt32`.